If the store editor's background scan throws, the window gives no sign of it. Closing the window then crashes, because waiting on the failed scan rethrows its exception. A failed scan should be reported in the status, and the window should still close cleanly afterwards. A stale source connection should also not linger after it has been cleaned up.

The scan runs in ScanTask, which is started with Task.Run, and its lambda only sets State for the connection outcomes it expects. An exception inside it faults the task silently, so State keeps showing whatever it last said. The close handler then calls ScanTask?.Wait(), and on a faulted task that throws an AggregateException, so the window never reaches "stopped" or Close(). Cancellation can probably fault the wait in the same way. A separate issue is that when the source server changes, srcData?.Cleanup() runs but srcData keeps pointing at the cleaned-up object. If the new connect fails, later code could reuse that dead connection.

I'll attach an OnlyOnFaulted continuation that sets State to "scan failed". That is less intrusive than wrapping the whole scan body in a try/catch. In the close handler I'll catch AggregateException around the wait so shutdown still proceeds. The upload task waits are not guarded this way, and they still need a look. I'll also set srcData to null right after Cleanup. A test should check that a throwing scan sets State to "scan failed" and that closing afterwards still reaches "stopped".